In single player, the on-screen attack, double jump and speed booster buttons can end up controlling a rival instead of the player. This happens whenever a rival's Attack component starts after the player's. The buttons should always drive the player's character, whatever order objects start in.

Today Attack.Start binds the UI pointer trackers whenever the multiplayer flag is off. That covers PointerTrackerAttackButton.obj, PointerTrackerDoubleJump.obj and PointerTrackerSpeedBooster.obj, and it applies to every object carrying this script. Rivals probably use the same component, so the last one to run Start takes over the static fields. The existing comment even says "the last one to start owns them". Pressing attack then makes a rival throw. The fix is to require the "Player" tag in the single-player branch, next to the tag check the multiplayer path already does. I prefer adding that tag condition to the existing flag check rather than moving the block inside the Player branch. It is the smallest edit, and the multiplayer coroutine path stays untouched. The comment needs updating too.

A rival activated after the player must not steal the buttons. The race test should activate an inactive rival, step a frame so its Start runs, and then confirm the attack button still makes the player's ninja throw and respect the delay.